When an item tier is switched off in the config mid-run, minions keep the copies of that tier's items they had already inherited. The items only go away after a pick-up, or not at all. I'd like a disabled tier to be treated like a blacklisted item. Copies this mod gave a minion should be taken back promptly. Items the minion had of its own must stay untouched. Today the tier toggle only affects future inheritance, so switching a tier off does not do what players expect.

The sync loop currently skips any item whose tier fails ModConfig.IsTierAllowed, so it never adjusts that item's count. Its comment says this on purpose: earlier copies stay if a tier is turned off later. I want those copies gone. The cheapest fix is to stop skipping. I will treat the owner's count as 0 when the tier is disallowed, so the target becomes 0 and the existing reduction branch does the work. That change exposes a second problem. The reduction branch removes minionCount - targetCount outright and then floors `given` at zero. So the minion's own items are also stripped whenever the target falls below its whole count. A disabled tier would make that happen for every item of that tier. I will cap the removal at what `given` records for the item, skip the call when nothing is to be removed, and decrement `given` by exactly that amount. The minion's own items then survive.

In the other file, the eligibility scan also needs hidden and tier-rejected items added to blockedItems. That way RevokeBlockedItems takes them back too, and its comment should widen to cover those cases. A test should give a drone items of several kinds, then extend the blacklist and switch off the tier and hidden settings, each in turn. Without any pick-up, only the now-ineligible inherited copies should disappear, and the drone should keep the rest.